Setting the drop-target attached property to false wipes out whatever AllowDrop the application set on the element itself, including a local value or a binding. Turning the behaviour off should only undo what the behaviour turned on. The element's own AllowDrop value or binding should come back, not be erased.

When the attached property becomes true, the callback uses SetCurrentValue to switch AllowDrop on. That leaves the element's local value or binding in place underneath, and it hooks PreviewDragEnter. When the property goes back to false, it calls ClearValue on UIElement.AllowDropProperty. ClearValue removes the local value and any binding, so an application that bound AllowDrop or set it in XAML permanently loses it. The comment next to SetCurrentValue even claims the local value is not replaced, but the off path then throws it away.

What I want is to drop only the current value. InvalidateProperty makes WPF re-evaluate the effective value from the local value, binding or default. I also reword the comment to match. The handler unhooking stays as it is. A test should bind AllowDrop, set the attached property true then false, and check that the binding still holds and AllowDrop follows its source. A second check: with no local value, AllowDrop goes back to false.